When a lote or a faixa of numbers covers more than one NFS-e, the lote and faixa consultations should answer with every NFS-e found, each as its own CompNfse inside ListaNfse, in the ABRASF format Beltaro expects. Today that list does not come out right when there are several notes. A lote of two RPS should come back with both notes, and a faixa should bring each note in the range.

Both the ConsultarNfseFaixa and the ConsultarLoteRps handlers count the CompNfse elements in the city's reply, and when there are any they fill ListaNfse with MontaCompNfse(xmlRetorno, cpfcnpj). That helper probably builds a single CompNfse in ABRASF form, and the new lote-sending path uses it that way too: after GerarNfse it writes one note to the file under lotes, which the lote consultation later reads. So I keep MontaCompNfse for one note and give these two list places a MontaListaCompNfse that, I expect, builds one ABRASF CompNfse for each CompNfse in the reply and joins them. I won't make MontaCompNfse loop over all notes, because the single-note caller needs exactly one.

The new helper still needs checking on a few points. A reply with only one note must look the same as today. The saved lote file, which already holds an ABRASF CompNfse, must still be read correctly. The tests should send a lote of two RPS and then pin down that the lote consultation returns Situacao 4 with two CompNfse, numbered 1 and 2. The faixa consultation should also return two CompNfse, under ConsultarNfseFaixaResposta.